The parts tree has no truncated cone (円錐(輪切)) to place on a drawing. Users who draw tapered shapes such as bushings, reducers or roller bearing parts must build them by hand from arcs and lines. Add it as a selectable part. It should take a bottom radius, a top radius and a height. It should be drawn in the same isometric style as the other parts, and a top radius of zero should give a pointed cone.

Each part is a method on the drawer class, like Shaft. These methods set arcScale, pointFxxyy, arcStart and arcEnd, then call DrawRadiusArc, DrawLine, DrawPixel and GuideLine. A frustum fits these helpers. I use DeltaLength as the bottom radius, Length as the top radius and Depth as the height, foreshortened by the isometric angle 0.6154… that other parts use for arcScale. I draw only the front half of the bottom ellipse (π to 2π), because its back half is hidden behind the body. The top face is a full ellipse raised by the height. The two slanted edges run from ±DeltaLength at the base to ±Length at the top. When Length is zero the top ellipse shrinks to a point and both edges meet there, so the pointed cone needs no special case. I have to reset pointFxxyy.Y to the base before drawing the left edge, or its start point is wrong.

The part still has to be added to the parts tree under 円錐(輪切) and wired to this method. I need to check how the dialog inputs map onto these fields. A test should check that the drawing lands at the click point. It should also check that the width follows the bottom diameter, that more height gives a taller figure, that scope "2" doubles the size, and that a 90° rotation swaps width and height.